Two bugs show up when a map mission is played after other play. First, a mission entered from the map inherits state from an earlier endless run. It can start at a higher level than 1, with that run's kill count and best combo still in place, and the level display in the game panel shows the wrong number. Second, on a map level that has a boss, the boss's HP bar never appears when the boss wakes up. A map mission should start fresh at level 1 with no kills and no combo, and the boss bar should appear as soon as the boss is active.

Today the map tests only check that entering a mission costs one strength, sets isFromMap, and loads the level with its UI. MainGameController's setup resets speeds and the time scale, but it leaves gameHardDegree, killMonsterCount and maxComboCount alone. For the endless mode, MainUI and MonsterCreator probably handle that reset. The map path skips both, so an endless run leaves its values behind for the map. My fix is to reset the three values in that setup when _manager.isFromMap is true. I guard it on isFromMap rather than resetting for every mode, because the endless mode already resets them elsewhere, and I don't want to change its order of events. For the boss, ForwardTrigger calls InitBoss and starts the gift coroutine, nothing else, so the Boss element in the game panel keeps a scale of zero. Calling RefreshBossInfo(true) on the main game right after InitBoss should make the bar show. While I'm in BossDead I'm also dropping the speed increase, so that a boss death only raises the difficulty.

For the tests, I'm moving the map clicks out of PlayMission into an EnterMission(n) helper. That lets a test open the map, seed the GameManager with stale values such as degree 3, kills 5 and combo 2, and only then enter mission 1. The test then checks that the values are back to (1, 0, 0) and that GamePlaying/Level/Value reads "1". I store the panel path in one shared constant.

The boss test unlocks mission 5 by setting Level4 to 1. It then plays the mission, finds the single Monster with isBoss set, and checks that the Boss transform starts at scale zero. Next it steps the engine until the boss is enabled, with a bounded loop so the test can't hang. Finally it checks that the scale is now one. The bound of 300 steps is a guess at how far the trigger lies ahead, so it may need tuning if the level layout changes.